Two central types in namespace 돖 have names that say nothing. One is the activity entry that goes into the activity list, built from the list, a time, a reference time and an activity code. The other is the rest period built from a start and an end. Anyone reading the rest finder, the weekly rest logic or the tests has to work out from context what each one is. They should have descriptive names that state their roles. Behaviour must not change, and every caller, including the tests, should keep compiling and passing.

The activity entry type in 돖 is constructed with the owning list, a timestamp, a reference time and an activity code. It appears everywhere: in the stop loop that closes weekly stops, in PlanRestTransfer, in FindDailyRestSingleDriver and FindDailyRestMultiManning, and as the parameter and return type of the virtual search methods on the abstract base 뎴. The rest type takes a start and an end. It is stored in the collection reached through 돏().덷(), it is iterated when the abstract base 뎴 applies its per-rest methods, and it is passed to the overrides that measure a weekly rest against its required length. Because neither name carries meaning, this code is hard to follow. I want to name them ActivityEntry and EvaluationRest.

I will rename the types themselves rather than adding aliases on top of the old names. That way the declarations, the base class signatures and the overrides all agree. One file in NorvaBex.Core already brings these types in through using aliases with the short names. There I will point those aliases at the new type names and leave the alias names alone, so the body of that file does not need to change. Every override has to change its parameter type in the same step as the base virtual methods, or it will no longer override them. That includes the methods taking EvaluationRest and the 덷 override that takes a stop. Casts such as ((돎.돐)stop) still work as long as the type hierarchy stays the same.

In the tests, RestFinderTests and EvaluationDataTests build entries and a rest directly, so those constructor calls and the cast of list[0] need the new names. The tests are a good check that only the names changed. The split rest must still report 540.0 and the evaluated duration must still be 300.0. The rest check must still return null before a country entry is added. I also still need to search for other references in the files I have not yet opened.